When a saved purchase return is edited (for example, a quantity of 4 lowered to 3), its accounting document should be posted again with the new amount. Today the person's debit probably stays at the old amount, so the ledger no longer matches the warehouse document.

In this enum, `OtherInvoice` is listed among the "kinds the forms name but the program has no rows for", with its own value 31. The next member, `برگشت_کالایی_که_در_اسناد_مونده`, takes 32 implicitly from it. Several names already alias `PurchaseReturn`, such as `WhDoc_PreSellFactor` and `فاکتور_پیش_فروش`. My guess is that the edit and re-post path refers to this kind as `OtherInvoice`. With 31, that never matches a real purchase return row, so editing skips re-posting the document. That still needs a look to confirm. Rather than add more special cases where `OtherInvoice` is checked, I'll make `OtherInvoice` another alias of `PurchaseReturn`, so every place that names it lands on the purchase return kind.

Removing 31 would shift the implicit numbering. So I'll give `برگشت_کالایی_که_در_اسناد_مونده` an explicit 32, which keeps it and the members after it at their current values. Any stored data or code that used 31 for `OtherInvoice` needs checking. A Select Case that lists both `PurchaseReturn` and `OtherInvoice` would now have duplicate labels. The test should save a purchase return of 4 and check a debit of 4,000 on Fix_Acc1_ID 5. It should then edit the return down to 3 and check that the debit becomes 3,000.